Explore locations in search mode behave backwards about parts. When the world has parts turned off, a search can never be paid for. When parts are on, it can still be paid for after every part has been found. A missing bottle effect also breaks production calculations. Searches should be payable whenever parts are off, and only while parts remain when they are on. Production should work with no bottle effect set.

Right now the pay check returns false for any search-mode Explore whenever Collection.World.UseParts is false. It doesn't look at whether parts are left at all. That is the wrong way round. With parts disabled, the search gate has no reason to exist. With parts enabled, the thing that should block payment is running out of parts, which the explore already reports through HasAvailableParts. I'll make the condition "search mode, parts on, and no available parts". I won't just flip the UseParts test, because that would block every search in a parts world whether or not parts remain. The test should unlock waterfall.Search and confirm it is payable. Then it sets Parts[0].Current to 0 and confirms payment is refused. Then it turns UseParts off and confirms payment is allowed again. This probably assumes the waterfall search has a single part.

Separately, the delta calculation calls BottleEffect.IsActive(time) unconditionally, so a world with no bottle effect throws. I'll null-check BottleEffect and treat null as inactive, which means a multiplier of 1. The quarry test should assert the same result of 7 before and after setting BottleEffect to null.